A key override passed in the builder parameters is silently ignored for every target except the one that takes its key as is. For other targets, the override should become the base from which each target's own key is derived. Different overrides and different targets should then produce different block MACs.

Today `Initialize` returns early for `PlcTarget.KeyProvidedAsIs` and uses `simaticKeyOverride` there. Every other target falls through to `keyKeeper.GetKey(plcTarget.ToString())`, so a caller who supplies an override for, say, `S7_1500_PLC` gets exactly the key they would have got without one. Using the override directly for all targets would give two targets the same key. So I derive the key as `HMACSHA256.HashData(override, UTF8 bytes of the target name)`. That keeps the key tied to the target, needs only `System.Text` for the encoding, and leaves the no-override path on the key keeper unchanged. I also update the doc comment to match.

The test compiles `M.Main` four times and reads the block's `mac`. It uses `S7_1500_PLC` with no override, with a 32-byte override of all ones, and with one of all twos, then `S7_1500_VPLC` with the all-ones override. All four MACs must differ. That pins down that the override is no longer ignored, that it matters which override is used, and that the target still matters under one override.